When a garment fails calibration step 1, the SensorDisconnect error lists every sensor that is present, not the ones that are missing. The app should be told which sensors are actually disconnected so it can point users at the right ones to fix.

Right now, when step 1 fails, MoxiManager raises onMoxiError with SensorDisconnect and passes GetSensorPosition(type, data[0]). It also carries a comment that describes this as intended. data[0] is a bitmask of the sensors that responded, so the positions it maps to are the working sensors. That is the inverse of what a disconnect error should report. The fix is to invert the byte before mapping, with (byte)~data[0]. I also need to update the comment so it says the missing sensors are reported. Inverting sets the high bits that correspond to no sensor. I am relying on GetSensorPosition to ignore bits that map to nothing, which I still need to confirm for each device type.

For the test, I feed the upper garment a step-1 failure whose last byte is 0xEF, which is every bit except 0x10. The SensorDisconnect callback should then give exactly RightArm. The test puts the app's onMoxiError hook back afterwards.